Two problems in the mail screen. First, after a mail's content reply arrives, the content panel keeps refreshing on every frame instead of only once. Second, the claim button for attachments depends on the last slot only, so a mail with an item in slot one but an empty slot three hides the button. That leaves the attachment impossible to claim. The button should show whenever any slot holds an item.

In Update, the check for a read reply compares currMailContentCounter with playerValue.myMailContent.Count. It then assigns the count to currMailCounter instead of currMailContentCounter. The content counter never catches up, so as long as clickReadMailId is set and objMailContent is active, RefrushMailContent runs again every frame. The comment says clickReadMailId stays set until RefrushMailContent consumes it, so the intent is one refresh per reply. Storing the count in the right field does that.

The claim button is set per slot inside the loop over the three mailItem entries. The empty branch (id 0) calls lingquButton.SetActive(false), so whichever slot comes last decides. I could track a flag and set the button after the loop. Simpler: hide lingquButton once before the loop and drop the hide from the empty branch, so any filled slot turns it on. I'm assuming the filled branch already turns the button on; I'll check that. A mail with no items still ends with the button hidden. Tests should pin down a system mail whose first slot holds an item and whose later slots are empty: the button shows, and wupin2 stays hidden. A plain reply mail shows the reply button and hides the claim button.